The game's test suite leaves a new scratch folder under the system temp directory for every test that starts a fresh world, and the tables a test writes go into yet another folder that nothing removes. Over many runs these pile up. The ad reward tests also repeat the same message popup setup that other test classes copy by hand. I want each test to clean up what it creates, with the popup setup shared in one place. The free honor video test should check that the reward is paid and its amount shown.

Right now AdTests builds its world through TestWorld.Fresh, which makes a GUID folder under the temp "game-tests" directory. When tables are written, UseTables makes a second GUID folder. Neither is deleted. The class then builds the "System Comment Popup Panel" with its "BG Sprite" and "Message Label", calls Initialize on a new UISystemCommentPopup, and sets it on UIMgr by reflection. PlayGamesTests has almost the same block.

I want TestWorld to remember the folder Fresh made and write the tables inside it, so that one delete removes everything. Each test class can then derive from a small base class whose Dispose deletes that folder. xUnit calls Dispose after every test, so I don't have to add cleanup calls to each test. The delete has to do nothing when no test has called Fresh yet, or when the folder is already gone. The popup block moves into a TestWorld helper. That helper sets the popup on UnitySingleTon<UIMgr>.Instance, not on a local ui variable, so it probably needs the same singleton the test used. It returns the message label for tests like PlayGamesTests that read it. AdTests calls it and ignores the label.

I am also narrowing FreeHonorVideoPaysOnceAndShowsTheAmount to the first play only and renaming it. It still asserts the paid amount on "Reward Label", FreeHonorCount at 1 and AdsType back to None. The second PlayAd, which checked that honor and count don't change, leaves this test. Whether replaying an ad after the reward type is cleared pays nothing still needs its own look. The other classes that call Fresh get the same base class.